Date formatting in document generation is unreliable. A tag typed FORMAT_DATE, or its FOREIGN_ counterpart, gets no datatype of its own. Foreign date tags are not formatted like their plain versions. Custom format strings get forced to upper case, so "dd/MM/yyyy" becomes a different pattern. A date that fails to parse in the user's culture is silently written out as a default date. In DOCX templates, a replacement key of a lone "$" or "^" acts as a regex anchor. Tags whose names start with "SP" are routed as stored procedures, and substituting one tag name corrupts longer names that contain it. All of these should produce correct output.

The datatype mapping switch recognises FUNCTION, SYSTEM_DATE and their FOREIGN_ variants, but it has no FORMAT_DATE case. A tag declared that way never gets a matching TAG_DATATYPE. I will add FORMAT_DATE and FOREIGN_FORMAT_DATE cases alongside the existing ones. The date-formatting routine tests TagDataType against prefixes like SERVERDATE and SERVER_TIME. A FOREIGN_ prefix makes every one of those tests fail. The simplest consistent fix is to strip a leading "FOREIGN_" once at the top, checked case-insensitively, so both families share one code path. I prefer that to doubling every StartsWith check.

The UDF tag parser upper-cases the fourth segment, the format. .NET date format specifiers are case-sensitive: MM is month and mm is minutes, dd is day and DD is literal text. Upper-casing breaks almost any user-supplied pattern. The format must be kept as written, only trimmed. The fifth segment, the datatype, can stay upper-cased because it is compared as a keyword.

In FromatDateTimeTag, the result of DateTime.TryParse is ignored. On failure, dt is DateTime.MinValue, and that gets formatted into the document. I want to try the user's culture first, then fall back to the current culture. TAG_VALUE should only be written when one of those parses succeeds. Otherwise the original value stays, which is more honest than a bogus date. The debug log moves inside the success branch too.

Routing uses Tag.StartsWith("SP"), which catches any tag beginning with those letters, for example one named like a spec or a speed field. Stored procedure tags are written with a colon after the prefix, so I will require "SP:" and "FOREIGN_SP:". The tag-substitution loop uses string.Replace, so replacing a tag named AMOUNT also rewrites the inside of AMOUNT_TOTAL. I will switch to a Regex.Replace with lookarounds that reject adjacent letters, digits or underscores, and escape the tag name. The replacement goes through a MatchEvaluator that returns the value, so any "$" in a value is not read as a substitution reference.

ReplaceInSentence treats the pattern as a regex for DOCX. A bare "$" or "^" matches an empty position rather than the character, which inserts text at the start or end of the string. Escaping just those two single-character cases keeps the existing regex behaviour for everything else, which other callers probably rely on. I will update the doc comment to state this exception. Fully escaping every pattern would be cleaner, but it could break callers that deliberately pass regexes, and I have not checked them all.

Tests should pin down the following. FORMAT_DATE and FOREIGN_FORMAT_DATE get their datatypes. A FOREIGN_SERVER_DATE tag formats the same as SERVER_DATE. A mixed-case format such as "dd/MM/yyyy HH:mm" comes out correctly. An unparseable date value stays unchanged instead of becoming the minimum date. A tag named SPEED is not treated as a stored procedure. Substituting AMOUNT leaves AMOUNT_TOTAL intact, and a value containing "$1" is inserted literally. A DOCX replacement of "$" replaces only literal dollar signs.